Skipping idle time past the idle cap loses time. When a player skips twice in a row and both skips go over the cap, only the overflow from the last skip is kept, so the earlier overflow disappears. The overflow from each skip should accumulate so that no skipped time is lost.

Right now the skip code reads the current idle time with tGetIdleTime(0). When currentTime + sec goes over getMaxIdleTime(0), it assigns the overflow to exceedIdleTime and then calls tRewindIdleTime(0, sec). Because this is a plain assignment, a second skip that also goes past the cap overwrites the first skip's overflow. A skip that stays under the cap leaves exceedIdleTime as it was. The two cases therefore behave differently, and only the over-cap path throws time away. The fix is to add the overflow instead of assigning it. I am keeping the cap check and the rewind call as they are. The comment needs to say "added to" rather than "stored in".

One edge case: after the first skip the current time probably already sits at the cap, so the second skip's whole sec amount is overflow. That is correct. It also depends on collecting the reward resetting exceedIdleTime to 0, which the existing test already asserts. A test should do two 8-hour skips and check that the idle time plus exceedIdleTime comes to about 16 hours. It should allow a couple of seconds of slack for the time that passes while the test runs.